The shared normal CDF helper returns the upper tail instead of the cumulative (lower-tail) probability, so anything that trusts its name gets a mirrored answer. The lognormal inverse CDF also ignores the probability it is given. Both are being corrected in the maths library. The maintenance prolongation curve depends on that helper, and its current curve must stay exactly as it is: Y falls from the first rate to the second as the plan interval passes through the transition. Its comments should describe that direction correctly.

`YValue` and `YValueSensitive` in the prolongation curve both compute a weight from `MathTools.NormCDF(xValue, meanPlanIntVal, sDevPlanIntVal)`. They then form the mean life plus (weight − 0.5) times the range. The comments say the weight climbs from 0 to 1 and that Y goes from about 2 at x = 10 to about 8 at x = 30. But `NormCDF` has its branches swapped. For x above the mean it returns Q(x), the upper tail, not 1 − Q(x). So the weight actually falls from 1 to 0, and in the worked example Y really runs from about 8 down to about 2. The code's results have been the mirror image of what the comments claim.

Once `NormCDF` is fixed to return the true lower tail, this curve would silently flip. Inverting the weight or negating the range here would work, but it would hide the intent. I would rather call the upper-tail helper `NormCDF_Positive` with the same mean and standard deviation. That returns what the old `NormCDF` effectively returned, so the numbers stay the same and the code says what it means. I still need to confirm that the three-argument overload exists and behaves that way. Both methods must change together, or the plain and sensitive values will drift apart. The comments need rewriting to say the weight goes from 1 to 0 and Y goes from about 8 at x = 10 to 5 at x = 20 and about 2 at x = 30. Other callers of the old function probably need the same review.

At the midpoint, both tails give 0.5, so the mean life is unaffected. A test should pin that down. It should also check that the example gives roughly 8 at the low condition and roughly 2 at the high one, and that `YValueSensitive` agrees with `YValue`.